The paragraph lookup helpers in ElementFilters are mixed up: FindNextParagraph actually returns the preceding paragraph and FindPreviousParagraph the following one. Any caller that trusts the names gets the wrong neighbour. Each should return the paragraph its name promises, and spacing between same-style paragraphs should behave as it does today.

Right now FindNextParagraph calls paragraph.FindPrevious, and FindPreviousParagraph calls FindNext. Both use the same match predicate (a Paragraph that is not the starting one) and the same stop predicate (the paragraph itself or a Shape), so only the direction is crossed. The layout code already works around this. GetSpaceBefore in ParagraphLayoutingResult asks FindNextParagraph for the paragraph before, and GetSpaceAfter asks FindPreviousParagraph for the one after. Two wrongs cancel, which is probably why no one noticed. I keep the names, because they describe what callers want, and fix the bodies. If I only fixed the helpers, same-style spacing suppression would flip, so GetSpaceBefore and GetSpaceAfter have to switch to the correctly named helper in the same change. Any other callers of these two helpers still need a look to see whether they depend on the old swapped behaviour.

A test should take three consecutive paragraphs and check that FindNextParagraph on the middle one returns the third and FindPreviousParagraph returns the first. It should also check that the first paragraph has no previous paragraph and the last has no next. A search that hits a Shape should return null. Finally, a layout test should confirm that with _noSpaceBetweenParagraphsOfSameStyle set, space before and after are suppressed against the correct neighbours.